The normalization classes in RStacker each repeat the same loop: allocate an output array, then divide every non-zero pixel by a reference value while zero pixels stay 0. The copies should share that logic, so a fix to it applies to every normalization mode and results stay identical.

This percentile normalizer collects the non-zero pixels of the first width_ * height_ entries and sorts them. It takes the value at index Math.Min(nonZero.Count - 1, (int)(nonZero.Count * param / 100.0)) as the reference. Then it runs its own copy of the loop that divides each non-zero pixel and leaves zeros alone. The average normalizer has the same loop, and NormalizationAbs has it too. I am moving the loop into one internal static NormalizationAbs.Divide, since the absolute normalizer is already nothing more than that loop with a fixed reference. Each Normalize then only computes its reference value and calls Divide.

Here, nonZero[pos] is a uint and widens to double, so the division matches the current code. The early return for an image with no non-zero pixels still has to give a zeroed array of inUintArray.Length. It now allocates that array itself, because the shared one is no longer created up front. A test should check three things. Zero pixels stay 0. Non-zero pixels equal the pixel divided by the reference at the clamped index, including param = 100. An all-zero image returns a zero array of the full length.